When the connection manager is opened from the command palette, it does not act the same way as when it is opened with the toolbar's manager button. Both entry points should behave identically, so that users get consistent results whichever way they open it.

Right now the palette item "Menedżer połączeń…" builds its own ConnectionManagerWindow with _sessionPasswords and sets Owner to Window.GetWindow(this). It shows the window as a dialog and then calls LoadProfiles. There is also a ManagerButton_Click handler for the toolbar button. Its body still needs a look, but it probably does the same work and may do more, such as restoring the selected profile or refreshing other state. Keeping two copies means they drift apart.

The Settings item right below already calls SettingsButton_Click(this, new RoutedEventArgs()). I will follow that pattern and have the palette action call ManagerButton_Click the same way, rather than pull out a new helper. The item is still added only when SqlensHost.Options.PersistProfiles is set, so that condition stays as it is. I need to check that ManagerButton_Click does not depend on the sender being the actual button. A test should confirm that opening the manager from the palette and from the button gives the same profile list afterwards.